Camera panning and rotation respond incorrectly to mouse and touch drags. A left-button or one-finger drag should move the camera on both axes, and so should a right-button or two-finger drag. Today each gesture partly reads movement from the other gesture. As a result, one axis can stall or jump. Turning on Invert Y or Invert X can also change which gesture drives the camera, instead of only flipping the direction. Each gesture should drive both axes from its own movement alone, in both 2D and 3D pan modes and for rotation. The same fix is needed in every camera script variant.

The pan and rotate code in `H_camera` has two branches. One is gated on `Pan_By_LMB_or_Finger` (and its rotate counterpart) and `H_input.Moving[0]`. The other is gated on `Pan_By_RMB_or_TwoFingers` or `Rot_By_RMB_or_TwoFingers` and `H_input.Moving[1]`. Each branch should read only the matching `H_input.Frame_delta` slot. Instead, the indices are mixed. The first branch's 2D pan takes X from `Frame_delta[0]` and Y from `Frame_delta[1]`. Its 3D pan blends `[0].y` with `[1].x` and `[1].y`. The right-button 2D pan does the reverse on X. The rotation branches are worse. In the first block, `Rot_X` reads `[1].y` when `Invert_Y_axis` is set but `[0].y` otherwise. `Rot_Z` reads `[0].x` when inverted but `[1].x` otherwise. So an invert flag silently switches the input source as well as the sign.

The cause is plain index confusion between the two input slots. When only one gesture is active, the other slot's delta is probably zero or stale. That would explain an axis freezing during a plain drag, and drift appearing when both are pressed. Nothing in these formulas needs cross-slot reads. The 3D pan terms use `panSin`/`panCos` to rotate screen motion into world X/Z, and that only makes sense if x and y come from the same pointer.

The fix is to make every term in the first branch use index 0 and every term in the second branch use index 1. The sin/cos weights, signs and `Pan_Speed`/`Rot_Speed` factors stay exactly as they are. I could fold each branch into a helper that takes a slot index, which would stop this class of mistake recurring. However, the file and its sibling variants are written as flat repeated blocks. The same correction has to land in several other `H_camera` scripts with different local names (`rotOfs`/`rotOf2`, `Z_X_Z`/`Z_Z_X`, `c`/`s`). Keeping the in-place structure keeps those edits parallel and easy to compare. In this file the rotation blocks end up rewritten so that each body matches its gate.

On edge cases: the invert flags must only change sign, never the source slot. The left-button branch in other variants carries `!H_input.Moving[1]`, so a simultaneous press is handled by the two-finger path alone. I still need to check that this file's left-button pan and rotate conditions carry the same guard. Without it, both branches would apply at once when both slots move. Keyboard pan and rotate paths are separate and need no change.

A test should set only `Frame_delta[0]` nonzero with `Moving[0]` true. It should assert that `PaningX`/`PaningY` move in 2D, that `PaningX`/`PaningZ` move in 3D, and that `Rot_X`/`Rot_Z` both change. It should then repeat with only slot 1 active. For each invert flag, the test should check that the result is the exact negation of the non-inverted result for the same input, not a zero or a different magnitude.